When a gold purchase fails because the player lacks gold, the prompt's confirm action opens the shop panel by casting the result of UIManager and jumping to the currency sub-shop page 1. It should use the shop panel's standard opening entry point instead, so this path behaves like other shop openings.

In the failure branch for ESE_NotEnoughCurrency where the goods' currencyType is CT_Gold, the MsgBox callback calls UIManager.Instance.ShowPanel(ePanelType.ShopPanel), casts the result with `as ShopPanel`, and calls ShowSub(Goods.SubShopType.Currency, 1). That duplicates panel-opening logic inline. It also relies on the cast: if ShowPanel ever returns null or a different type, the `as` yields null and ShowSub throws. The gem branch delegates to GoGemShop, so the gold branch is the odd one out.

I'll replace the lambda body with ShopPanel.OpenPanel(), the static entry point ShopPanel probably already exposes. It takes no arguments, so I should check where it lands. If it does not open the Currency sub-shop at index 1, the player lands somewhere else after clicking, and I must decide whether that is acceptable. A manual test should confirm that a failed gold purchase opens the shop panel without errors.